The main window's archive-export and configuration-settings menu handlers, and its two scan-profile handlers, no longer match the rest of the application. The archive-export, configuration-settings and main forms are now reached through the standard My.Forms default instances. The scan-profile manager now reports its outcome with NTFSManagerCommon.ScanProfileDialogResultEnum, not ReportConstants.ProgressDialogResult. Until these handlers follow suit, they point at an outdated form accessor and hand the profile manager a result variable of the wrong type. Opening these dialogs from the main window should work as before.

Today these MainForm handlers open dialogs through App.AppServices.Forms. The archive-export path sets SelectedBuiltinReportName only for the three "arkhivebuiltin…" tags and leaves it alone for any other tag. It then calls MoveDataForTaskEx, assigns gTaskSettings, calls ShowDialog and clears the form reference afterwards. OpenConfigurationSettings shows frmConfigurationSettings and clears that reference the same way. OpenScanProfileManager2 and OpenScanProfilesMenu declare their result variable as ReportConstants.ProgressDialogResult and pass it ByRef into DomainTreeHelpers.InvokeScanProfileMgr.

The need comes from shared code. InvokeScanProfileMgr now takes its ByRef dialogResult as NTFSManagerCommon.ScanProfileDialogResultEnum and compares it against spDialogResultApply in that enum. The other callers, OpenScanProfileManager and ResourcesForm2, are being moved to the same type, and the tree helpers now take MainForm.img16by16 from My.Forms.MainForm. A ByRef argument of a different enum type is at best converted in and out silently, so these two handlers have to declare the new type. For the forms, I point both paths at My.Forms.ArchiveExportForm and the configuration handler at My.Forms.frmConfigurationSettings, so every caller uses the same default instance. I could keep a second accessor layer alive just for MainForm, but that would leave two ways to reach one form and two instances that could drift apart.

I keep the flow of each handler as it is. ShowDialog still blocks, so assigning Nothing to the My.Forms property afterwards still happens only once the user has closed the dialog. Setting a My.Forms default instance to Nothing disposes it, so the next open builds a fresh form and does not carry over SelectedBuiltinReportName or gTaskSettings from the last run. The second archive path also creates a new ArchiveExportForm into objSaveTask, but settings and ShowDialog both go through the default instance. Its Catch block still relies on Err being filled. The enum-type change in the two scan-profile handlers does not touch the ReportConstants.DialogStyle argument, which keeps its current type.

Beyond this file, the remaining callers of InvokeScanProfileMgr and ShowProfileManagerDialog need their result variables moved to the new enum; InvokeScanProfileDialog's internal variable probably needs the same change. I also need to check whether anything else still refers to App.AppServices.Forms or to ReportConstants.ProgressDialogResult, since stale references would now be inconsistent or fail to build.

A test should open the archive export from each of the three built-in tags and confirm the matching report name ("Shares and Resources", "Users and Groups", "Domains"). It should also use another tag and confirm the name is left as it was. It should open the dialog twice and check that the second open gets a fresh form with the current task settings. It should open and close configuration settings twice. Finally, it should run the scan-profile manager from both menu entries and confirm that choosing Apply comes back as spDialogResultApply.